The generic variable writer produces files that calculators and linking software reject. The variable header section is malformed, the archive flag comes out inverted, and the checksum covers the wrong bytes. Any variable written through this class (pictures, strings and so on) should follow the standard TI-83 Plus layout: file header, 13-byte variable header, data, checksum. Passing true to Close should actually mark the variable archived.

Right now the constructor writes the header and comment and then a stray 0x0b byte. That probably pushes everything after it one byte off the 55-byte header boundary. Close writes the data-section length (Data.Count + 17), then the variable length, type ID, name, a zero byte and the flag. It never writes the 0x0D 0x00 variable-header length, and it never writes the second copy of the data length before the data. So the 13-byte variable header is incomplete. The flag is also backwards: Archive gives 0x00 and not-archived gives 0x80. GetChecksum sums from index 36, which takes in part of the comment. The checksum should start at 55, where the variable header begins.

I'll drop the 0x0b byte, write 0x0D 0x00 and the repeated length in their proper places, swap the flag, and start the checksum at 55. The program writer has its own checksum loop that also starts at 36, so it needs the same fix. The string saver probably needs to write its own length prefix before its bytes.

Tests should parse a written file and check:
- the bytes at offset 53 equal length + 17;
- the 13 at offset 55;
- the type, name and flag bytes;
- the two matching lengths;
- the total file size;
- the checksum over bytes 55 onward.

The tests should cover both archived and unarchived output.